The endpoint parameters of Set_Appserver carry meaningless names, valueA and valueB. The same names appear in the IKNmRprco COM interface, in the stored fields replayed on reconnect, and in the ServiceWrapper constructor. A caller reading the interface can't tell which argument is the host and which is the port. The parameters and fields should say plainly what they hold, and behavior must not change.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB and aborts any existing channel. It then builds a new channel through KactusDiscovery.ServiceWrapper. ServiceWrapper puts the address together as net.tcp:// plus valueA, a colon, valueB, a slash and the contract name, so valueA is the host and valueB is the port. InicializaServer replays the stored pair before it calls ProgramLogin. The summary comment on the fields already calls them endpoint arguments, but only the address construction and the ServiceWrapper doc comment show which one is which.

I'll rename them to host and port throughout: the IKNmRprco declaration, the class fields g_host and g_port, the Set_Appserver implementation, the replay call in InicializaServer, and the ServiceWrapper constructor with its doc comment. I'm keeping both as strings and not changing the port to an int. Changing the type would alter the COM signature and could break existing callers, and this change is meant to be a rename only. Parameter order stays the same, and so does the interface GUID. COM binds by position, so callers should be unaffected, though anything that passes these arguments by name still needs a check. There's no new logic to test. The existing reconnect path, where Set_Appserver and then InicializaServer rebuild the channel to the same address, should behave exactly as before.